The connection-icon property in the device view model uses cryptic local constant names such as single letters and "debug1" for its icon resource keys. This makes the switch hard to read and maintain. The names should say which icon each one is, with no change in behaviour.

The property switches on m_device.ConnectionType and returns an icon key string. The keys are "iconSmiley" for Simulation, "iconUSB" for Usb, "iconBluetooth" as the Bluetooth fallback and "iconWiFi" for Wifi. Any other value gets "iconBlank". When a Bluetooth device has an int RSSI, the property instead computes a quality value, clamps it to the range 0 to 5, and returns "blueSignal" plus that number. The local constants holding these keys are named u, b, w and debug1. Nothing in those names tells a reader what they are for. "debug1" is the worst, because it actually backs the Simulation case.

I'm renaming the constants after the connection they represent: usbIcon, bluetoothIcon, wifiIcon and simulationIcon. I'm leaving empty as it is. I'm not inlining the string literals, because keeping named constants at the top of the getter groups every key in one place. The string values, the RSSI branch and the fallback stay exactly the same. Since these names are local, nothing else should need to change. Any test should check that each ConnectionType still maps to the same key, and that the blueSignal range is unchanged.